The names in the category, segment, level and competition-type enums no longer say what they mean, and this makes the result system code hard to read and easy to get wrong. A men's singles category is called `Single`, ladies is `Cat003ClassicCategory`, and a segment named `Free` is actually the pattern dance with key point, while the real free skating is `Final`. Levels and competition types have the same problem (`Championship` for junior, `Neli`, `IceSkateOwg`). Rename them to the skating terms. Every generated and parsed code must stay exactly as it is today, so feeds and archives do not change.

In this class the type part of a category's code comes from a switch. `Single` and `Cat003ClassicCategory` both give "SINGLES", `Ice` gives "ICEDANCE" and `Pair` gives "PAIRS". The gender switch gives M for `Single`, W for `Cat003ClassicCategory`, and X for pairs, dance and synchro. The phase switch maps `Final` to "FNL" and maps `Qualification`, `Free` and `CompulsoryDance` to "QUAL". The unit type is "PK" for `Free`, "PD" for `CompulsoryDance`, and "00" for everything else. The behaviour is right. The names are the trouble. The segment called `Free` is the pattern dance with key point, and `Final` is the free skating. The comment that says a second free segment yields 0002PK-- only holds if "free" means that mislabelled member. In the same way, a men's category shows up as `Single` and a ladies' category as a "classic" Cat003 type.

I want a strict rename that keeps every mapping the same. On Category.Types that means `Single` becomes Men, `Cat003ClassicCategory` becomes Ladies, `Pair` becomes Pairs and `Ice` becomes IceDance. On Segment.Types, `Final` becomes Free, `Qualification` becomes Short, the old `Free` becomes PatternDanceWithKeyPoint and `CompulsoryDance` becomes PatternDanceWithoutKeyPoint. On Category.Levels, `Championship` becomes Junior, `Interskate` becomes MixedAge and `Neli` becomes SeniorElite12. CompetitionType gets OlympicWinterGames, WinterUniversiade and YouthOlympicWinterGames. I could leave the names alone and explain them in comments, but the comments are already misleading, and every call site would still read wrong. Renaming the members puts the meaning in one place. The one trap is in the segment rename. "Free" moves to another value, so each use of the old `Free` has to become PatternDanceWithKeyPoint, not the new Free. I will go through them one by one and not trust a blind search-and-replace.

Once the names are fixed, the comments need updating too. The gender comment can just say men are M and ladies W. The unit-code comment should give 000200-- for a second free segment, because a free segment now takes "00". The parser in ResultSystemCodeBase has to mirror the same renames. That covers the level names, the SINGLES/W split, PAIRS, ICEDANCE, and PK/PD/FNL-/QUAL, so that parsing stays the inverse of generation. The ODF importer uses `Pair` and `Dance` when it adds team members, and its prefix mapping uses the IceSkate* competition types. Those need the new names too. I need to check whether `Dance` and `Ice` were really separate members, because if they were, folding them into IceDance could change team data. Other users of these enums across the solution will also need updating, probably including serialized or persisted values. If any of those are stored by name and not by number, they need a look as well.

There are a few edge cases. The youth-competition branch for Junior must still give dashes. Solo dance and Cat003 freestyle still take their gender from the event. Any category type that is not listed still falls through to the defaults, which are "X" in the gender switch and an empty string in the phase and unit switches.

Tests should pin the output codes. Men should give SINGLES, M and 0001MN, and Ladies should give SINGLES, W and 0002LD. Pairs and ice dance should give PAIRS/0003PR and ICEDANCE/0004DC. Segment codes should come out as PK, PD, FNL and QUAL, and a free segment should produce the "00" unit type. A round trip through the base class should return the same enum values.